Object and component references that arrive over the network resolve against the sender's ids. A game object is looked up by the sender's id even when it has a path, and a component keeps the writer's world id. References should name the receiving process's objects and world, so remote calls and synchronized members reach the right target.

Today the game-object reader reads an int id and a path string. It builds an UnresolvedGameObject from the id whenever that id is non-zero, and uses the path only when the id is 0. Those ids belong to the writing process, so on the reader's side they point at nothing or at the wrong object. The component reader has the same problem: it passes the int it reads straight through as the world id of the UnresolvedComponent, and that is the writer's world. The fix is to prefer the path and fall back to the id only when the path is null or empty. For components, the int still has to be consumed so the stream stays aligned, but the reference should take stream.context?.World?.Id, or 0 when there is no context.

I keep the wire format as it is rather than dropping fields. Writers probably still emit both values, and that side still needs a look. The fallback to the id still assumes matching ids when an object has no path, and that assumption is unchanged. Tests should round-trip a pathed object whose id differs between worlds and check that resolution goes by path. They should also cover a pathless object, and check that a component read in another world carries the reader's world id.